Tests that share the game's static state still leak into each other. Statics are reset before each test, but a collection holding other collections or mutable objects comes back sharing its inner items, so one test's edits show up in the next. Each test needs a fully fresh copy. Tests that hit real background work such as HTTP also need a simple way to advance frames until a result arrives, with a time limit.

ResetStatics snapshots every static field once and restores it before each test. Arrays are restored with Clone, and generic non-string enumerables are restored through Activator.CreateInstance(value.GetType(), value), which relies on a copy constructor. That constructor copies only the outer container. The elements are still the same references, so a List of lists or a Dictionary whose values are mutable objects carries one test's mutations into the next. I will round-trip the snapshot value through Newtonsoft.Json, serialising it and deserialising it back to value.GetType(). That gives a deep copy with no per-type code, and Newtonsoft is already what the game uses for JSON. The cost is that every restored collection must survive a JSON round trip. Statics holding Unity objects, or types with unusual constructors, probably need a look. Arrays keep using Clone, so they stay shallow.

Separately, I am adding a WaitFor helper to the test base. It calls Engine.Step and sleeps briefly until the condition holds. It returns false once the deadline passes (10 seconds by default), so real HTTP threads get wall-clock time and a hung request does not hang the test run. Tests should check that a nested item changed in one test is pristine in the next, and that WaitFor reports both success and timeout.